The interpolation helpers in the Lerp utility each build a result into a throwaway local and then return it on the next line. That local adds noise without helping readability. It is part of a wider tidy-up that also touches misspelled or unclear names and redundant casts elsewhere. The helpers should return their value directly, and what they compute must not change.

Calc (Point), CalcV2, Calc (ints to Vector2) and CalcP all follow one pattern. Each builds a Point or Vector2 into a local named c or result and returns it straight away. The local is never read again or reused, so returning the constructed value directly is the simplest cleanup. Keeping the locals for debugging doesn't justify the clutter. Callers such as the curtain code that stores Lerp.CalcP into p before returning get the same treatment. Since that touches several files, I'm folding in the other readability fixes from the same pass: xecks becomes x, faseOffset becomes phaseOffset, a depth variable misnamed x becomes z, and 0 - 80 and 0 - 1 become plain literals.

The arithmetic has to stay exactly as it is. Integer division still truncates, CalcV2 and the integer Calc still divide in int before the float cast, and the overflow risk for large coordinates times progress remains. The existing comments already document that behaviour. I'm only changing the return shape, not the math. A test should pin that down: with 0 to 10 at progress 1 of 3, Calc gives 3, and the Vector2 variants give whole numbers at the same inputs.